The empty-grid message styling in the Contact page (GridView and DataGrid "no rows" cells colored DarkBlue) refers to the color type by a partially qualified name, which breaks or becomes ambiguous as the project gains new imports and modules. The page should build cleanly with unchanged behavior.

When a GridView or DataGrid has no data, the Contact class injects one cell spanning ColumnsCount columns. It is centered, bold and colored with Drawing.Color.DarkBlue. That partial qualification only works if "Drawing" resolves to System.Drawing through the project's imported namespaces. As other files and modules get added, "Drawing" can probably bind to something else or fail to resolve. The same pattern is being fixed in the custom reports and invoices pages and in the email form, so this looks project-wide rather than local.

Writing System.Drawing.Color.DarkBlue in full removes any dependence on import order. I prefer this to adding an Imports System.Drawing at the top of the file, because that could bring in new ambiguities, for example between System.Drawing names and the web control types. Only the name resolution changes: the color, alignment, bold font and footer handling stay as they are. A compile of the whole project is the real check. A quick render of an empty grid should still show the dark-blue bold message.